Four test classes (fight, HUD, formation and save) each carry their own copy of the "fresh player" setup: wipe the save file, skip the tutorial, start the game, close the hub UI, wipe the save again, reopen it, and for the fight and HUD tests seed Kael, Lyra and the companion Pip into the formation. The copies have already drifted in small ways, and any fix to the startup sequence has to be made four times. I want one shared way to get a new player, with or without that team, used by all these tests, so the sequence lives in one place.

The fight tests build their player through a private `NewPlayerWithTeam` helper. It creates a `GameRun`, closes the local DB, deletes `GameConfig.DBUserInfoLocalPath`, calls `GameRun.PastTutorial`, starts the run, closes all UI, closes and deletes the save again, calls `PastTutorial` a second time, and reopens the DB. Then it inserts three `NpcObject`s: heroes 3000015 and 3000016 in slots 1 and 2, and 3100001 in slot 4, flagged `isBaby`. The HUD tests' `StartFight` repeats this almost line for line. The save tests have a private `NewPlayer` that stops before the team, and the formation tests' `Player` inlines the same steps. The only reason the fight file imports `System.IO` is the `File.Delete` calls.

The root issue is duplication. Each test class needs the same two-phase wipe, because starting the game enters the hub, and the hub stands a default hero in slot 1 that would pollute the save. The sensible home for that knowledge is `GameRun` itself. I'll add a static `NewPlayer` there, matching the save tests' version, and a `NewPlayerWithTeam` built on top of it that seeds the formation. Then every test class calls `GameRun.NewPlayer()` or `GameRun.NewPlayerWithTeam()`. I could instead put the helpers in a shared base test class, but the fight tests already derive from nothing but `IDisposable` and the save tests from nothing. `GameRun` already owns `PastTutorial` and the DB teardown, so a factory on it is the least intrusive choice.

Layering the team helper on `NewPlayer` changes the order slightly compared with the fight tests' copy. Previously the second `PastTutorial` ran while the DB was closed, just before `OpenLocalDB`. Now `NewPlayer` reopens the DB first, then `PastTutorial` runs, and `OpenLocalDB` is called again. Two things still need a look. First, whether `PastTutorial` behaves the same with the DB open. Second, whether a second `OpenLocalDB` on an already-open DB is harmless or reopens the file. If either misbehaves, the fight and HUD tests would show it immediately.

In the shared helper I'll add each NPC through `ServiceManager.ServiceScene.GetMainRole().AddNpcs` rather than the `Role.AddNpcs` the tests used. That keeps the helper inside `GameRun` from depending on whatever `Role` resolves to in the test files. I should confirm both reach the same role object after the restart, since the tests later read through `Role`.

Within this file, the private helper and the `System.IO` using go. All eight facts switch to `GameRun.NewPlayerWithTeam()` inside the same `using` blocks, so disposal is unchanged. `StartStage`, `ClearWave` and the assertions stay as they are. The HUD, formation and save tests get the same substitution. The save tests still use `File`, so they keep their IO import.

For verification, the existing fight tests are the real pin. The stage should still start with the heroes, the companion and the first wave at their creators. A dead hero should still be switched for the next one. The win should still add coins and stars on a clean balance. All of that depends on exactly three formation members and a save without the hub's default hero. The save test that asserts a zero coin balance and occupation 4000001 after `NewPlayer` covers the shared base path. If any of these regress, the reordering of `PastTutorial` and `OpenLocalDB` is the first suspect.